When a user's organization type lists more than one keyword, such as "Daily, Monthly", the flat auto-organize pass should let the first keyword listed choose the folder layout. Users expect the order they give to decide between daily and monthly folders. The outcome should be checked alongside an ordinary single-keyword user in the same pass.

The current test covers only a user whose OrganizationType is exactly "Monthly". After OrganizeFilesAsync runs, it checks that the file lands in a yyyy-MM folder named from the file's creation time. Nothing checks a setting that holds two keywords. The organizer probably tests for each keyword by containment in a fixed order of its own, so a value like "Daily, Monthly" could fall into the monthly branch whatever the user wrote first. I still need to look at how IFileOrganizerService picks the type before I adjust it. The rule I want is that the first keyword in the string decides. I don't want to add a fixed priority between daily and monthly.

I'm adding a "twokeys" user with "Daily, Monthly" to the existing test, next to the "monthly" user. Both users are organized in the same single pass, so the test also shows that one user's layout does not leak into another's. The test should check that b.zip ends up under a yyyy-MM-dd folder taken from its own creation time, formatted with the invariant culture. The monthly user must keep getting a yyyy-MM folder.